When a project file cannot be found, opening it reports a "Nothing" status, so callers cannot tell a missing file apart from an open that simply did nothing. The success and generic-failure results use older status names, Opened and Failed. The project opener should report a distinct status for a missing file. It should use the current status names for success and for other failures, so that callers can react to each outcome correctly and user cancels still stay separate.

Right now OpenProject sets openStatus to OpenProjectStatus.Failed at the start, so any early exit without an explicit cancel counts as a failure. The step code overwrites this field only on the cancel paths. When fileSystem.FileExists fails, it shows an error dialog but returns OpenProjectStatus.Nothing, which says "nothing happened" even though the user was just told the file is missing. A successful load returns OpenProjectStatus.Opened along with LoadResult.Project. I want the missing-file path to return FileNotFound. The default and generic failure should become OtherError, and success should become Success. The early-return structure and the Cancelled override stay exactly as they are. Adding a new flag beside the result would give two sources of truth for the outcome, so I use the status enum directly.

The comments must change too. They mention Failed in the OpenProject setup, in the !success branch, and in the UpgradeWorkingCopyResult.UnknownState case. That case still sets info.Cancelled without touching openStatus, so it ends up reported as OtherError. Only FailedOrCancelled becomes a user cancel. I still need to confirm that OpenProjectStatus defines FileNotFound, OtherError and Success. I also need to check how callers handle the old names, since a caller that ignored Nothing will now receive FileNotFound. Tests should cover four things: a missing file gives FileNotFound with a null project, a normal open gives Success with the loaded project, a user cancel still gives Cancelled, and an UnknownState upgrade result gives OtherError.